The energy meter data handler always hands back a freshly built EnergyMeterViewModel. That model ignores which version of the energy meter feature the read model actually has, so a version-specific model comes back as a generic one. Callers should get a model whose feature version matches the one stored in the feature infos. When there is no feature info, or its view model is null, callers should still get a non-null model of the default version. This applies to both places in the handler that build such a result.

Two methods in this handler follow the same pattern. First they remove the data handler facade events from each feature info. Then they create a new EnergyMeterViewModel with the EnergyMeter feature id, its long name, ReceivedData.None and null. Finally they copy in the first view model found among _masterFeatureHandler.FeatureInfos, if there is one. The new model never learns the feature version of the source model, so anything that depends on the version is wrong after the copy. Probably the constructor now expects a feature version in that argument position rather than a ReceivedData value. I should confirm that against its definition, along with what received-data state a newly built model now starts in.

The fix is to look up the source view model first, then build the fresh model with energyMeterViewModelFromFeatureInfo?.FeatureVersion ?? 1. I keep the fresh-model-plus-Copy approach instead of returning the source instance directly. That way the result is still a separate object and is never null. Copy alone probably can't set the version, since the version shapes the model at construction time. I need to apply this in both methods and reword the comment above the first one, because it still mentions ReceivedData.None.

Edge cases:
- An empty FeatureInfos collection falls back to version 1.
- A feature info whose ViewModel is null also falls back to version 1, because FirstOrDefault picks the first element and that element may itself be null.
- The Cast<EnergyMeterViewModel> call keeps its current behaviour.

A test should cover three cases in both methods. A source model with a non-default version should produce a result with the same version and the copied data. With no feature infos, the result should be non-null and at version 1. With a null view model, the result should be the same as with no feature infos.